When the flow on a one-flow connection's input port changes, the connection data announces a change to "Output", and when the output port's flow changes it announces "Input". Anything bound to these properties refreshes the wrong side and shows a stale value on the side that actually changed. A change on a side should announce that same side, plus "Difference".

The handler in OneFlowConnectionData forwards port changes by the name prefix. If the name starts with "InputPort.Flow", it raises "Output" and "Difference". If it starts with "OutputPort.Flow", it raises "Input" and "Difference". Difference is right in both cases because it is computed from both flows. The Input/Output names are crossed, so a listener on Input never hears about a new input flow. The fix is to make each branch raise its own side's name and keep the Difference notification as it is. I considered raising both Input and Output on every change, which would hide the mix-up. It would also cause needless refreshes and make the notifications tell nothing about which side changed, so I'll keep them precise.

For the test, I'll build a OneFlowConnectionData from two ConnectionPorts with a shared owner and DefaultContext<string>.Instance, and record the PropertyChanged names. Setting Input to a new Flow should record "Input" and must not record "Output". After clearing the list, setting Output should record "Output" and must not record "Input". This assumes the Input and Output setters route through the port flow properties so the prefix match fires. That routing probably holds, but I still need to check it.